In the chart layer that draws stock-style series, the local variable holding each item's main rectangle is called `o1` in two drawing methods. The name says nothing about what the shape is, which makes the rendering code harder to read and review, especially next to descriptively named locals such as `volumeBox`. Please give this variable a name that reflects its role as the body of each price item, in both places it appears. Rendering must not change at all: same boxes, colors, caps, row/column metadata, values and scene order.

Both drawing routines in this layer build a `Box` per data row and keep it in a local called `o1`. In the first routine, the box spans from the open position to the close position. It is anchored at `closeY` when `close > open` and filled with `PositiveRangeColor`. Otherwise it is anchored at `openY` and filled with `NegativeRangeColor`. It then gets an outline color, round caps, chart type, layer, row `n`, column 4, and `close` as its value, and goes into the scene. The second routine declares `o1` at method scope next to `volumeBox`. It builds a box of width `itemWidth/2` and height `lineThickness` from `pt2` or `pt1` depending on direction, sets column 1, and adds it only when `OpenCloseVisible` holds and `open != close`. In that case the value becomes the formatted open/close string and the path is copied from the layer.

Nothing in the behavior is broken. The problem is readability. `o1` gives no hint of what the shape is. In the first method it is plainly the candle body. In the second it plays the same role, as the marker between open and close, drawn beside the volume box. Calling it `body` in both places matches what a reader of stock charts expects and sits naturally next to `volumeBox`.

I am choosing a plain rename and nothing broader. The two methods share a lot of setup: outline color, caps, chart type, layer, row. That might suggest pulling the setup into a helper. But the routines differ in column index, value type, whether a path is set, and whether the add is conditional. A helper would need enough parameters to blur those differences. It would also turn a no-risk rename into a real refactor. I also want one name for both methods so the parallel between them stays visible, rather than `candle` in one and something else in the other.

For edge cases I mainly need to check scoping. In the second method, `body` is declared outside the loop and assigned in both branches before any use. The rename keeps exactly that structure, so definite assignment still holds. I should make sure no other local, field or parameter named `body` exists in either method or in the class, so the new name doesn't shadow anything. I'll search the file for that. The rename also loosens the column alignment of the property assignments, so I'll re-align those tabs to keep the block readable. Every string literal, including the `"open: "` / `"close: "` value text and the `"###0.00"` format, must stay byte-for-byte unchanged.

Nothing else has to change. The variable is local, so no callers, serialization or public surface depend on its name. If other files in the layer family use the same `o1` convention, a follow-up could align them, but I'm not assuming that here.

Since there is no intended behavioral change, a test only needs to pin down that output is identical. For a small dataset with both rising and falling rows, it should render through each method and compare the scene contents. That means the box count, each box's position, size, fill color, draw color, row, column and value, and the order of boxes in the scene. It should include a row where `open == close` in the second method, to confirm that box is still left out, and a run with `OpenCloseVisible` false.